The debug readout of a spawned object's public fields often comes out empty or shows the wrong component. This happens when the game's component sits on a child object, or when the root carries several game components. The readout should report the game component that actually holds the interesting public fields, wherever it sits in the object's hierarchy.

Right now Fields picks the first component on the root GameObject whose type comes from the same assembly as GameHost. If none is found, it falls back to a Grenade anywhere in the children. That has two weaknesses. A game component nested under a child is missed unless it happens to be a Grenade. And when the root has several game components, whichever comes first wins, which may be a small helper with no public fields, so the output is empty. The Grenade special case is a patch for just one prefab shape.

I will search the whole hierarchy instead, including inactive objects, and keep only components from the GameHost assembly. Among those I pick the one whose type has the most public instance fields. This is the same set the rest of Fields goes on to print, so choosing by that count keeps the choice tied to what gets displayed. It also makes the Grenade fallback unnecessary, since Grenade is probably from the same assembly anyway. On a tie, OrderByDescending is stable, so the earlier component in traversal order wins. With no game components at all, the method still returns an empty string. A test should cover three cases: a prefab whose game component is only on a child, a root with a field-less helper next to a richer component, and an object with no game components.